The category-based point calculation in the main menu groups eligible sales by category using a generic pair type with the unclear name `q`. That code should no longer depend on this helper, so it can be cleaned up, while per-category totals and awarded points stay exactly the same.

When the customer category point rules in `G_CustCatePointRules` are non-empty, the code groups `LstAvaliableIncreasePointModels` by `CategoryId`. It sums `SalesAmt` for each group and stores the results as `q<string, decimal>`. The name `q` says nothing, and it is a thin pair type used only to carry a key and a total. Other helpers around this area are being consolidated or dropped, and this dependency probably goes with them.

I could switch to `Tuple<string, decimal>` or a dictionary. I prefer an anonymous type with named members `CateId` and `totalAmt`, because `cat` is only consumed inside this method and the names read clearly.

Two things need a look first. If `cat` is ever passed to a method with a typed signature, an anonymous type won't compile. Every later read of `cat` elements must also move to the new member names. Grouping keeps working when `CategoryId` is null.

A test should pin down that totals and points are unchanged when:
- several items share one category,
- there are several categories,
- rules with `salesAmt > 0` are mixed with rules where it is 0.